The PensionSync admin code (intermediary creation, intermediary scope, credentials, SMT authorisation and the worker instruction download) still uses enum values that no longer match the shared payroll and message enums the rest of the PensionSync and NEST code now uses. This probably stops the project from building, and it records these admin calls under labels that do not describe them. These routines should label each transaction row, account row, status and message with the current shared values. Behaviour should stay as it is, so that admin calls stay distinguishable from pension file submissions.

Each admin routine in this class follows the same pattern. It calls CreatePensionSyncTransaction, sends the request through objPensionSyncHelper, and then sets drPensionSyncTransaction.lngenmStatus to an error or success value depending on whether rlsBLLError has any entries. Failed calls get "Validation Error" text. Successful calls get a fixed HTTP code of 200 and 100 percent complete. The arguments come from an older vocabulary: PensionSyncDestination.Generic, PensionFileSubmissionType.Submission or Requisition, PensionSyncSubmissionType.CreateIntermediary, IntermediaryCredential and SmtAuthorization, PensionSyncStatus.Error and Success, and BRASAVEL.clsEnum.enmSyncAccountType.PensionSync_Admin. Messages use enmMessageType.EXCEPTION, ERROR and INFORMATION.

The companion files have already moved to the renamed members. Message types now use Warning and Error, the membership submission type is MembershipAndContributions, PensionPlaypen rows use PayPeriodMembershipAndContributions, and statuses use SubmissionStatus.Successful. This class has to follow. I am mapping the destination to PensionSyncDestination.PensionSyncAdmin and the file type to PensionFileSubmissionType.None, because none of these calls sends a pension file. The old mix of Submission here and Requisition for the scope call never meant anything. The submission types become Intermediary, IntermediaryScope, IntermediaryCredentials, SmtAuthorisation and WorkerInstruction. Statuses come from GalneRen.Payroll.Enums.SubmissionStatus, using Failed and Successful. The account type becomes GalneRen.Payroll.Enums.AccountType.PensionSync.

I could put the old member names back as aliases inside the enums, but that would keep two vocabularies alive. Most likely it would also keep the old stored values drifting away from what the other files now write. I am writing the new names fully qualified, GalneRen.Payroll.Enums and BRASAVEL.clsEnum, rather than relying on the imports. Other files had to add alias directives for clsEnum and several types that clash by name, and qualifying the names here avoids that ambiguity.

The casts change from long to int. lngenmStatus and lngenmAccountType probably stay long columns, so the int widens implicitly. The numeric values are the real risk. The comment in CreateIntermediary still says the account type is "API Admin (3)". I need to confirm that AccountType.PensionSync resolves to the value that the code looking up the intermediary account expects. Otherwise the scope, credential and worker instruction calls will stop finding the stored strIdentifier. Similarly, anything that reads lngenmStatus on existing transaction rows needs checking, because Failed and Successful may not have the same numbers as the old Error and Success.

For messages, EXCEPTION and ERROR both become Error, so the missing-intermediary message and the validation messages now share a severity. INFORMATION becomes Information for the AuthorizationNotRequired case. That message is still added to rlsBLLError. The routine sets the success status only when rlsBLLError is empty. I will keep the message in place but note that the interaction needs checking. The sandbox check near the intermediary call already compares against FeatureSet.Development and stays as it is. Another file changes its check from Test to Development to match. The remaining message-type and enum references in this file need a search, so that nothing still uses the old names.

A test should create an intermediary against a stubbed helper and check the transaction row. It should have destination PensionSyncAdmin, file type None, submission type Intermediary, and status Successful with 200 and 100. The saved account should carry the AccountType.PensionSync value. A forced error should leave status Failed and the "Validation Error" code. A scope response of AuthorizationNotRequired should produce an Information message. Credentials and SMT authorisation should record IntermediaryCredentials and SmtAuthorisation. The worker instruction call should create its transaction row only when the company row loads.